Reading holding registers over Modbus TCP fails when a station's reply arrives split across two TCP segments: only the first part is read and the reply is rejected or misparsed. Separately, calling ReadReg on a serial link whose port was never opened should plainly fail, not come back as if the request itself were the reply. Both links need to behave reliably against real devices and give honest failures.

On the TCP side, the receive path makes one socket.Receive(buf) call and takes whatever it returns as the whole reply. TCP does not keep message boundaries, so a station that writes its answer in two pieces leaves m_Length short and the frame check fails. The MBAP header already says how long the frame is: bytes 4 and 5 hold the count of bytes that follow the 6-byte header. So I loop, receiving into buf at offset m_Length, until at least 6 bytes are in and then until 6 plus that count have arrived. A Receive that returns 0 means the peer closed, and it has to stop the loop so it cannot spin. I would rather rely on the length field than add a delay or keep reading until a timeout, because a delay is slow and still guesses wrong under load.

For the test I want a real socket, not the fake link. I start a TcpListener on loopback port 0 and run a thread that accepts, reads the 12-byte request and sends "00 0A 00 00 00 07 21". It then sleeps and sends the remaining six bytes. The test checks that ReadReg succeeds and that register 1 reads 0x41. For the serial case, a SerialModbus built on COM1 and never opened must return false from ReadReg. That path probably reads back a buffer that still holds the request, and the serial receive code still needs a look.